The snowfall coroutine in the Snowing behaviour is named with a typo, "Snowint" where "Snowing" is meant. It works, but the misspelling makes the code harder to search and read. Give it the correct spelling everywhere it is referenced, without changing how snow is generated.

Right now the startup code seeds some snow with GenerateSnowElements at random heights within half the screen height above or below centre. Then it starts IE_CreateSnowint. That coroutine waits a random 0.4 to 0.6 seconds. If canCreateSnow is true, it generates elements at upBorder's local y and restarts itself. The only problem is the name. A misspelled identifier like this hurts searching and reads as careless. So I am renaming the method, not changing its logic.

The method is private and started through the typed StartCoroutine(IEnumerator) overload, not by a string name. So the compiler catches every reference. There are two call sites, the initial start and the self-restart inside the coroutine, and both need updating. Since the method is private, other files should not depend on it, though a quick search for the old string is cheap. Behaviour stays identical, so no new test is needed beyond confirming that snow still spawns repeatedly while canCreateSnow is true.